The single-game board script carries misspelled names: the who-moves-first field `Pieve_choice`, the reset method `IntGame`, and locals like `localPostion` and `commxn`. These make the code harder to read and search. Correct the spellings without changing any game behaviour, and keep the play tests working.

In UISinglegame the field that records who moves first is spelled `Pieve_choice`, where 1 means the player starts and 2 means the computer does. The reset routine is `IntGame`, called from Update both after `SingleBool` and after `WIN`. There are also the locals `Random_Sure`, `localPostion` in the pan clamp and `commxn` in Judge. I'm renaming these to `Piece_choice`, `InitGame`, `random`, `localPosition` and `count`, with the doc comment updated to match. Nothing else changes: the `<= 50` draw, the clock setup and the one-second `Invoke("AI",1)` stay as they are.

The catch is the tests. They read private fields by string through `Play.Field<int>(game, "Pieve_choice")`, in the quick-win loop and in the do-while that waits for a game where the player moves first. Reflection lookups are not checked by the compiler, so those strings must become "Piece_choice". Otherwise the lookup probably fails or returns a default, and the loops run to their bounds or never end. I should also grep for other string or SendMessage references to `IntGame` or the old field name.